The WorkWithHouseScene is little more than a placeholder. It creates only the meta game manager, with its currency, onboarding and common popup, plus the popup canvas. There are no rooms, furniture, Emma, task chains, onboarding steps, camera or HUD, so the house flow cannot be exercised. I want a full house scene built whose furniture ids match the server's content, so that the house loads saved progress, runs task chains and handles onboarding the way the game expects.

Right now the scene registry maps "WorkWithHouseScene" to a small private House method. That method creates the MetaGameManager with MetaGameCurrency and MetaGameOnboarding, sets commonPrefab, and calls PopupCanvas. A real house needs much more: rooms, furniture, Emma and her shadow, the camera, the HUD with the start screen, the Emma popup, the other popup prefabs, and onboarding wiring. All of that would swamp this registry file, so I'm moving the house into its own HouseScene class with a Build method and registering HouseScene.Build. The scene needs the same popup canvas as the others. Rather than duplicate it, I'm making PopupCanvas internal so HouseScene can call it and attach its own popups to the handler it returns. The inline House goes away; its setup moves into Build.

Tests should pin down three things. Furniture must reflect a server-completed todo, so a completed sofa shows its second variant. A task chain must run its tasks in order and wait on Emma's text taps. Onboarding step 3 with no stars must fall back to step 2.